The part and warehouse loading on the transfer page uses one-letter locals (p, w, pt) that are hard to follow. Worse, the response is called p in the same method where the combo filter lambda also uses p for a part. Please give them descriptive names that match the other pages, without changing any behaviour.

Today the load routine calls ListPartsAsync for the first 200 parts and keeps them in _parts when Code is 0 and Data is non-null. It does the same with ListWarehousesAsync into _whs, then fills _partCombo with "InternalCode · Description" for each part. The response local is named p, the warehouse response w, and the loop variable pt. Just below, the ComboFilterHelper lambda takes a parameter also named p, which is a part. Having p mean a response and then a part a few lines apart makes the code hard to read. InboundPage already names the parts response partsResp, and this cleanup applies partsResp and whResp across the pages.

I'll rename p to partsResp, w to whResp and pt to part, and leave the lambda's p alone. Once the response no longer uses that name, p in the lambda clearly means a part. This is a rename only. The 200 limit, the Code and Data checks, the combo text format and the filter helper stay exactly as they are. A test, or a quick manual check, should confirm the part combo shows the same entries in the same order as before, and that filtering still matches on code and description.